The game tests run every game one after another inside the test process, and MonoGame does not expect more than one game per process. Graphics entry points, the sound system, player slots and media playback all carry state from one game into the next, so the harness has to patch around each of these, and any new piece of global state can break later tests in confusing ways. Each test game should start from a clean slate, isolated from the games before it. A failing script should still show its exception, and a game that hangs should not stall the test run forever.

Today GameRun.Play sets GAMEPADS and EASYSTORAGE_ROOT on the test process itself, sets Guide.SimulateTrialMode, clears every array field of localPlayers, and uses reflection to reset SoundEffect's private _systemState so the sound system starts again. It then queues the game onto a single background thread fed by a BlockingCollection, because MonoGame binds its GL calls to the thread of the first game. A static constructor preloads libGLdispatch, libGL and libEGL so the GL entry points stay valid, and the finishing step calls MediaPlayer.Stop. Each of these is a patch for state that outlives one game, and the list only grows.

The root cause is that MonoGame treats the process as owning exactly one game. Rather than keep chasing that state, I want each game in its own process. The test assembly gets a static Main that takes the script's declaring type name, the method name and the trial flag, resolves the method, builds the delegate, sets SimulateTrialMode, and runs the game with a GameRun component exactly as before. Play then starts "dotnet" on the assembly's location with those arguments, and it puts GAMEPADS and EASYSTORAGE_ROOT in the child's environment instead of its own. It still deletes SaveRoot before starting the child. With that in place, the GL preload, the dedicated thread, the sound reflection, the localPlayers clearing and the MediaPlayer.Stop call can all go, along with their usings.

The result has to get back across the process boundary. I'll use the exit code for that. Zero means the script ran to its end. A named constant, Ended = 3, means the game exited first. One means a step threw, and Main writes the exception to standard error before returning. Because failure no longer needs rethrowing with its original stack, it can be a plain Exception rather than an ExceptionDispatchInfo. Play asserts that the code is 0 or Ended, and the assertion message includes the exit code plus both captured streams, so a failed step's exception text still reaches the test output. Play returns true only for 0.

There are some edge cases. I read stdout and stderr asynchronously before waiting, so a chatty child cannot block on a full pipe. A hung game would otherwise stall the run, so I wait 600000 ms and then kill the whole process tree. I wait for exit again after that, so ExitCode is valid; a killed child fails the assertion. Looking the script up by name uses NonPublic | Static binding. That means scripts must be private or internal static methods. A lambda or instance method would not resolve, because it is not a static method, so every caller needs checking.

What else has to change still needs a look. The test assembly must be launchable through "dotnet <dll>". That probably means confirming it has a runtimeconfig and that the test SDK's generated entry point does not clash with this Main. Any other test code that relied on in-process access to game state after Play returned will no longer see it.

Tests should pin down the main behaviours. A script that reaches its end makes Play return true, and one whose game exits early returns false. A throwing step makes Play fail with the exception text in the message. Two games run back to back with different pad counts and trial settings should not affect each other. That last case is the isolation this work exists for.